When an axis resets its default styles, it pushes single values into the child style objects (the major and minor tick length, the major and minor grid colour) before it hands those objects to the axis. Each push can run the child's change callback and notify an owner that is not fully set up yet, which does extra and possibly premature work during construction. The axis should publish its default tick and grid styles in one step and still report the same default values. This should match the other default-style setups in the chart.

Right now the default-setup routines for the axis build a new AxisTickStyle or GridOptions, write the backing fields (m_color, m_enumAlignment, m_iPatternScale, m_bVisible and so on), and then call SetCurrentValue on one dependency property of that child. For the ticks this is LineLengthProperty from m_iLineLength. For the grids it is ColorProperty through ConversionRoutines.A. Only after that do they call SetCurrentValue on the axis's MajorDivTickStyleProperty, MinorDivTickStyleProperty, MajorGridProperty or MinorGridProperty. The child-level call is the problem. It goes through the child's property-changed path while the object is only half published, so it probably raises a change notice toward the axis before the axis holds the instance.

I will drop the child-level SetCurrentValue and keep the single axis-level SetCurrentValue. The fields are already written, so the axis receives a fully populated object in one step. I will not add guards inside the callbacks. That would spread special cases across many style classes, when the simpler fix is to stop calling them during setup. The same pattern appears in other default initialisers, such as the cursor line style, the high-low point style, the series title shadow, and the line series line, point and palette styles. Those get the same treatment so the defaults behave the same way throughout.

The risk is that a child dependency property may now report its metadata default instead of the field value. I still need to check whether the CLR getters for LineLength and grid Color read the fields, or whether the registered defaults already match. A test should construct an axis and check that the tick LineLength and grid Color values equal the intended defaults. It should also check that construction raises no property-changed notice from the child styles, and that values set later by the user or through a binding still take effect.